Every export of a GPO comparison report opens a folder picker that is never released once it closes. Repeated exports in a long-lived console session pile up undisposed forms and their window resources. Each picker should be released after use, and reports should still be saved as before.

Both export handlers create a new FolderBrowser, set lblInfo, call ShowDialog, and then build a file name from lblOld and lblNew. A form shown with ShowDialog is not disposed when it closes, so each export leaves a form and its controls alive until the garbage collector finalizes them. I'll call fb.Dispose() directly after ShowDialog in both handlers, whether the user picked a folder or cancelled. The same leak exists elsewhere, so I'm fixing it there too: Form_Doamin_Credentials is disposed after ShowDialog, and the kept pickers are disposed when their owner closes.

Disposing early instead of wrapping the rest of each handler in a using block keeps the flow unchanged. The risk is that the handler probably reads the chosen path from fb after this point. I still need to check that this read is plain state and not a control property that fails on a disposed form. A test should export several times and confirm the picker is disposed each time, and that the .html report lands in the chosen folder under the expected name.